In hosted mode, asking for the URLs of a company that has no database row throws an out-of-range exception, both from GetUrls and from HasValidUrl. Instead, GetUrls should return an empty result and HasValidUrl should report false, so callers can check validity without crashing.

In the hosted branch, GetUrls fills a list from the database and then unconditionally caches ret[0]. When no row exists, that indexing throws ArgumentOutOfRangeException. This happens before anything is cached, which is the only reason "url_602" stays empty today. HasValidUrl deletes the cache entry and immediately indexes GetUrls(companyCode)[0].ApiPath, so it throws too instead of answering the question it exists to answer. The failure is just an unchecked index on a possibly empty list.

I'll guard the cache write with a count check, so an empty list comes back and still nothing gets cached. In HasValidUrl, I'll keep the list in a local and return false when it's empty; otherwise it checks ApiPath as before. That is better than catching the exception, which would hide real errors. The test for company 602 should now assert that GetUrls returns empty, that HasValidUrl is false, and that no cache entry exists. Other callers that index [0] on GetUrls probably need a look.